In TopPanel, the three pulse-animation lines in the balance, diamond and level setters end with stray extra semicolons, in two different forms. Tidy these lines so they end with a single semicolon. This is purely a readability and consistency cleanup, with no change in behavior.

Each of the balance, diamond and level setters in TopPanel looks up the "Image" child of the label's parent, takes its TweenScale, enables it and calls ResetToBeginning. The line that fetches the TweenScale has an empty statement after it. Two setters write it as "; ;" and the level setter writes it as ";;". C# accepts an empty statement, so this compiles and does nothing. It is still noise, and a reader might wonder whether something was meant to go there. Dropping the extra semicolon leaves the same code.

I'm fixing only these three lines and not refactoring the repeated find-and-pulse logic into a helper, because the diamond setter does an extra Play after resetting, and folding that in would be a behavioral decision outside this cleanup. FindChild and the null handling also stay as they are. No test changes are needed. The only check is that it still compiles and the pulses still run on each value change.